Several business-voucher helpers leave their service connection open. CreateGLIniBalance, the CheckBizSysHaveIniBalance dispatcher, and the per-system checks for HS, FA, CN, AP and AR get a service from the factory and return without handing it back. Most other helpers in the class do close it. Every call to these methods can leave an open service behind, and an exception skips any cleanup. After the fix, each of these helpers should close its service on every path: normal return, the false return for an unknown system id, and exceptions. The class comment should then hold without exceptions.

Most helpers in BusinessVoucherServiceHelper follow one pattern. They get an IBusinessVoucherService from ServiceFactory.GetService, make the call inside try, and pass the service to ServiceFactory.CloseService in finally. The class summary says so, and it also admits that some methods are exceptions. Those exceptions are CreateGLIniBalance, the CheckBizSysHaveIniBalance dispatcher, and the five per-system variants. Each gets the service and returns the call's result directly, so CloseService never runs. Comments in the code even say so: "never passed to CloseService", "not closed on any path", "never close it".

The fix is to give each of these methods the same try/finally the rest of the class uses. I could reach for a using block, but the class consistently closes through ServiceFactory.CloseService rather than disposing. Whether the service type is disposable at all would need a look. Matching the existing pattern keeps the class uniform and the cleanup in one known place.

For the dispatcher, another option suggests itself: forward each case to the matching public per-system helper, such as CheckBizSysHaveIniBalance_AR. Those helpers would then handle closing themselves. But the dispatcher already opens a service before the switch, so forwarding would either open a second service or mean restructuring when the first one is acquired. The CB case also differs. There is no public CB helper, so CB would still need the dispatcher's own service. The simpler choice is to keep the single service and wrap the whole switch, plus the trailing return false, in one try/finally.

The edge cases in the dispatcher matter. sysID is upper-cased with ToUpperInvariant, so a null sysID throws NullReferenceException. Because the switch will sit inside try, that exception will still close the service. An unrecognised sysID falls through to return false. That path should also close, and I will update the comment there to say the service is closed on every path. The string matching stays exactly as it is: "5" for AR, "6" for AP, "8" for CN, "22" for HS, plus "FA" and "CB". Any exception thrown by the service calls themselves will likewise reach the finally.

Beyond the method bodies, the comments need correcting. The class summary should simply say every method closes in finally. The summary above the per-system variants should stop claiming they never close the service. The inline comment in CreateGLIniBalance about the missing try/finally goes away.

On testing, the BusinessVoucher test currently only exercises GetSubSysClass. It should add Job.Check calls for CreateGLIniBalance and for the HS, FA, CN, AP and AR variants. Each call needs a return value and the expected argument list, for example a date with 3L and 4L for the per-system checks. The check helper should also assert that the logged call was closed, alongside the member name and arguments it already verifies. That turns "the service is closed" into something the test pins down instead of a comment. The dispatcher deserves coverage too, including the unknown-sysID path returning false with the service still closed. Whether the existing harness can observe a close without a logged member call is something I still need to check.